Clicking Buy right after switching to another car, or buying a paint, can charge the wrong amount. The price sent comes from what the garage has cached for the selection, and that can be stale. A purchase should always charge the selected item's own catalogue price.

Today the buy button's OnPointerClick sends the slot at GarageMaster.instance.carSelectionIndex from CarsResourcesContainer, but it pairs it with GarageMaster.instance.selectedCarPrice. That value is held separately and probably only refreshes some frames after a selection change. The old test had to click NextCar and wait 8 frames before buying. So a click straight after switching can go out with the previous car's price. The paint button has the same problem with selectedPaintPrice. I could make the garage refresh its cached price synchronously, but the slot we send already carries carSpecs.price (and paintSpecs.price). Reading from that one source removes the mismatch.

The paint buy handler needs the same fix. The test should set cash to carSpecs(1).price + 100 and click NextCar then BuyCar with no wait between them. It should then check that 100 is left, the car is unlocked, and its price is now 0. Any other readers of selectedCarPrice and selectedPaintPrice still need a look.